Saving an edited system configuration template under a new name should create a copy and leave the stored original untouched. Today the edit appears to land on the listed template itself, so the source comes back renamed or carrying the new header text. Also, the register browser's registers hold the current configuration, and saving a clerk or department template must not quietly store that configuration's sections as extra templates. Users need a template library that changes only on purpose, and the register's configuration should be storable with the register again.

The system template store wraps the incoming object in a new ECRSystemConfigurationDTO, adds it to SystemConfigurationTemplate and calls SaveChanges. When the caller passes a template taken from GetAllSystemConfigurationTemplates, that object is still tracked by the context, and the edits the view model made to it are pending. SaveChanges then writes them onto the source row as well as inserting the copy. So before adding, I take the copy first; if the object already exists I look it up by ID and Reload its entry. That throws away the pending edits on the source, and the copy keeps them.

The second problem comes from StoreRegister, which today sets the DTO's Configuration to null before storing. I am dropping that, so the register's configuration gets stored with it, and that part also depends on other changes. Registers from GetAll are tracked too, so a configuration hung on one becomes pending state in the shared context. Any template save that calls SaveChanges could persist it, and its system, PLU, clerk and department sections would then turn up in the template lists. I still need to check how the clerk and department template stores keep that state out. Probably they have to avoid saving unrelated tracked changes, or the register's configuration has to stay out of the tracked graph. Resetting the whole context on every save would also discard state the browser relies on, so I would rather not do that.

The tests have to pin down both cases. First, store a system template, edit the listed copy's name and HeaderLine1, store it, and assert the other row keeps the original name and header while the new ID has the edit. Second, store a register, attach a configuration named "Actual" to the listed one, and store clerk and department templates. Then assert there is exactly one clerk template and one department template, and that the PLU and system template lists are empty.